When a file move or copy is given a progress callback but no user object, the callback is never invoked and the operation cannot be cancelled from it. Progress reporting should not depend on whether a user object was supplied. The callback should always be called, and returning false from it should cancel the operation.

CopyCallbackInfo.CopyProgressHandler, which the native copy/move call invokes, only calls m_callback when m_userObject is non-null. Its comment even says that without a user object the callback is never called and the operation always continues. The callback already takes the user object as an argument, so the user object's only job is to be passed through. Treating it as an on/off switch is the bug. I'll make the handler call m_callback unconditionally, pass m_userObject through even when it is null, and keep mapping a false return to CopyProgressResult.Cancel. I'll also replace the comment. An alternative would be for callers to supply a dummy user object, but that leaves the trap in place for everyone else.

A test through a real move is unreliable, because a rename on the same volume probably reports no progress at all. So the test reaches the non-public nested type by reflection. It builds the handler with a callback that returns false and a null user object, invokes CopyProgressHandler with a ChunkFinished reason, and asserts Cancel. That pins down both the call and the cancellation.